The Player script holds its death-text coroutine in a field simply called `coroutine`. Next to `victoryCoroutine`, `victoryMusicCoroutine` and `musicCoroutine`, that name does not say which sequence it drives. Rename it so a reader can tell at a glance which coroutine starts when the player dies.

In the Player class, a private IEnumerator named `coroutine` is assigned from WaitForDeathText(deathTextWaitTime) during setup, alongside the other coroutines. Later, when the player dies outside the tutorial, it is passed to StartCoroutine. The other coroutine fields are named after what they do, and this one is not, so the death path is harder to follow. The same pass is renaming other terse names in related scripts, such as the laser timers and the boss's `milliseconds` string, which really holds hundredths.

I rename the field to `deathCoroutine` and update its two uses: the assignment and the StartCoroutine call. Behaviour stays the same. The setup comment still holds: the enumerator is built once, so a second death in one scene resumes it rather than restarting it. I'm only renaming here, not fixing that. The field is private, so other scripts probably don't touch it. A compile check and one death outside the tutorial, confirming the death text still appears, should be enough to test it.